The result page sometimes recommends a weight that doesn't match the rep count printed next to it. The "Do X kg for N reps" line should always pair a weight with the reps it was worked out for, in both kg and lbs, in every progress band. Separately, numbers that look whole at two decimals show the wrong integer: 4.999 should display as "5", not "4". Users act on these recommendations and progress figures, so the displayed weight, reps and numbers have to agree with each other.

The result page builds its recommendation text in two places. First it formats WeightDisplay from DataHolder.Instance.Recommandation.Weight, in kg or lb depending on WeightUnity. Then, in whichever progress band applies, it fills lblResult4 with that weight and DataHolder.Instance.Recommandation.NbReps. Each of those is a separate read of the Recommandation property. As far as I can tell that getter draws a rep count from a range on every read, so the weight and the reps can come from two different draws. The weight can then belong to, say, 4 reps while the label says 6.

The fix is to read Recommandation once into a local, right after the plot model is assigned, and take Weight.Kg, Weight.Lb and NbReps from that single object in all four bands. I prefer this to making the getter deterministic. The varying rep count looks intended, and the page only needs one consistent snapshot. Caching inside DataHolder would also change behaviour for any other caller of the property. The four branches keep their own messages and colours. The only change inside them is where NbReps comes from.

The second problem is in DoFormat. When the two-decimal string ends in "00", it returns ((int)myNumber).ToString(). The cast truncates, so 4.999 formats as "5.00" but returns "4", which disagrees with the rounding the string itself used. Wrapping the value in Math.Round before the cast makes the integer match. Math.Round defaults to banker's rounding, but that can't matter here. A value whose two-decimal form ends in "00" lies within half a hundredth of an integer, so it is never at a .5 midpoint. Negative values near a whole number were also truncated toward zero before, and rounding fixes those too. The non-"00" branch stays as it is, so 5.25 still shows as "5.25". The stale comment about truncation goes away with the cast.

Nothing else in this file needs to change. Where DoFormat is called, probably for the progress percentage labels, still needs a check to confirm no caller relied on truncation. I don't expect any did, since the truncated value contradicted its own string.

For tests, DoFormat should return "5" for 4.999 and "5.25" for 5.25. For the recommendation, reading Recommandation many times should still cover the expected rep range. Each object's Weight.Kg should equal Workout11RM.Kg scaled by (102.78 − 2.78·NbReps)/100 for its own NbReps. A UI-level test should parse the "- Do … for N reps" label, recompute the weight from the parsed N, and compare it at two decimals in both kg and lbs, so that a mismatched pair fails.